The enemy behaviour scripts, wolf included, track combat state in two booleans named as if the enemy were always a deer: one is called isDeerDeath and one isDeerRun. In practice the first means "a player contact has armed one hit" and the second means "the player is close enough to chase". These names mislead anyone reading or changing the wolf, cheetah, crocodile or other enemies. I want these fields to carry names that say what they actually do, with gameplay left exactly as it is.

In WolfBehaviour, isDeerRun is set once the distance to Source drops below 50. It is never cleared anywhere in this file. While it is set and isStoprun is false, the wolf runs. isDeerDeath is set by the trigger callbacks when a Player-tagged collider enters the trigger. It is also set while one stays in the trigger, gated by oneTimeAttack and AgainAttack after 5 seconds, and it is cleared on exit. Update consumes it when Source is playing "attackNail": it clears the flag and takes 50 off Health. So the flag is a one-shot "hit ready" latch, and the other flag means "chasing". Neither has anything to do with a deer.

I am doing a pure rename: isDeerDeath becomes isHitReady and isDeerRun becomes isChasing, in every place the fields are used. The comment above the hit check names the flag, so it has to change too. I am not restructuring the latch, for example into an event or a counter. A rename keeps the risk at zero, and the same pattern is copied in CheetahBehaviour, CrocodileBehaviour, enemybehaviour1, enemybehaviour2 and probably other enemy scripts. Those copies need the same rename so the vocabulary stays consistent across them. Both fields are private by default, so no serialized data or Inspector value should be lost. Other scripts could still reach them by reflection by name, and that still needs a quick search.

No logic changes, so the existing behaviour is what a check should pin down. The project should compile with no remaining references to the old names. A player attack landing while "attackNail" plays and the trigger contact is active should still cost exactly 50 Health once per contact. The wolf should still start running once the player comes within 50 units.